The instruction-decoding code in the debugger form's disassembly view is hard to follow. In the CB and FD CB decoding, the variable that holds the bit number is named as if it held a register, and the one that holds the group is named as if it held a bit. The DD CB block uses similarly vague temporary names. The ADC decoding keeps its own copy of the register-name table. Several constant mnemonics are written as interpolated strings, and the constructor appears to set the main-form field a second time. I want the code tidied so it reads correctly. The disassembly output must stay exactly the same.

The disassembler walks memory from tempPC and builds instrText with a large switch on the opcode. For a CB prefix it reads the second byte into cbSub and splits it three ways. The top two bits go into bitDecode, bits 5-3 into regDecode, and bits 2-0 into operandDecode, which indexes RegNames. Those names do not match the contents. bitDecode is really the instruction group (shift/rotate, BIT, RES, SET). regDecode is the bit number that shows up in "BIT n, r". operandDecode is the register. Anyone reading "BIT {regDecode}, {regname}" has to stop and work out why a register index is printed as a bit number. The FD CB branch reuses the same variables with the same confusion. The DD CB branch has its own pair, tempBit and tempReg, with the same naming problem.

My plan is to rename by meaning: cbGroup, cbBitNumber and cbRegister for the shared per-row variables, and opGroup and opBitNumber for the locals in the DD CB block. These are declarations and their uses only. The bit arithmetic stays identical, so every mnemonic comes out the same. The comment above the CB decoding already describes the fields as group, shift kind or bit number, and register. The new names line up with that comment. For group 0 the rotate table is still indexed with (cbSub >> 3) & 0x07 inline. That is the same value as the bit-number field, so I leave that expression alone rather than widen the change.

The ADC case for 0x88-0x8F declares a local regNamesAdc inside the case. Its entries are the same B, C, D, E, H, L, (HL), A order as the RegNames table the CB decoding already uses, so the copy adds nothing. I will index RegNames with opcode - 0x88 and fold the comment into one sentence saying so. The index stays 0..7 because the case labels cover exactly 0x88 through 0x8F. 0x8E still gives index 6 and "ADC A, (HL)".

Several constant mnemonics carry a $ prefix with no placeholders: LD SP, nn, POP/PUSH DE, HL and AF, DI and EI. Dropping the prefix changes nothing at runtime. It just stops readers from looking for an interpolation that is not there.

In the constructor, _mainForm = mainForm sits after UpdateDisplay, UpdateStackView and UpdateDisassemblyView and right before CpuRun.Text reads _mainForm.IsRunning. It looks like a repeat of an assignment made earlier in the constructor, which the update calls probably depend on. I have to check that the earlier assignment really exists before deleting this line. If it does not, removing this one would leave _mainForm unset when CpuRun.Text reads it. I am also doing matching variable-name tidying in the machine's frame loop and the VDP's line renderer, but those are separate from this form.

Because the intent is zero behavior change, a test should pin the disassembly text for representative bytes, run before and after. Good cases are CB 00 giving "RLC B", CB 7E giving "BIT 7, (HL)", and a RES and a SET with a non-(HL) register. Others are 0x88 and 0x8E for ADC, a DD CB BIT with both a positive and a negative offset, and FD CB BIT, RES and SET forms with IY offsets. The constant mnemonics and instruction lengths, such as 3 for LD SP, nn, should also be checked so the following rows still line up.